The Visual Studio package code that registers the WebDAV and CalDAV/CardDAV menu commands, sorts them in the context menu and launches the wizard uses local names that mislead. The WebDAV command's objects are named for a "web site" and the CalDAV ones for a "web app". A variable called vsVersionKeyName actually holds the wizard folder path. A flag called isWeb is true when a project has no web reference. The menu sorting code uses cryptic abbreviations. Please give these locals clear, accurate names so the code can be read and maintained safely. Behaviour must stay exactly the same.

Right now Initialize registers two OleMenuCommand instances. The first is bound to PkgCmdIDList.AddGalsaZaWebDAVServerImpl but is stored in contextCommandIdWebSite and menuCommandId. The second is bound to AddGalsaZaCalDAVCardDAVServerImpl but is stored in contextCommandIdWebApp and menuCommandWebApp. Anyone reading this would assume the package adds web site and web application commands, which it does not. SortCurrentItem uses cbs, cb, ind, order and webDAVCBCForADD. That last name ties the control to WebDAV, yet the method sorts whatever caption it is given. The MenuItemCallback path reads a registry install path and appends "v6.1.4285" and a VSWizard folder. It stores the result in vsVersionKeyName, which is a folder path and not a key name, and then joins it into destInstallPath, which is really the wizard DLL path.

The worst case is in the project check. isWeb starts as true and is set to false when a System.Web or System.Web.Mvc reference is found. The method then returns WebDavCanBeAdded when !isWeb. The logic works, but the name says the opposite of what the value means, so a future edit could easily flip the condition by mistake. The same project check reuses the name destInstallPath for the project's bin folder, unrelated to the wizard path of the same name elsewhere in the file.

I want a pure renaming pass. I considered fixing the inverted flag by flipping its sense, starting false, setting true on a web reference and testing it directly. That changes several lines of logic in a method that decides whether the menu is enabled. A refactor whose only claim is "no behaviour change" should not touch control flow. Renaming isWeb to noWebReference keeps every assignment and comparison as it is while making the name honest. The comment above that check currently mentions isWeb by name, so I reword it to speak of clearing the flag. The new names are contextCommandIdWebDav/menuCommandWebDav and contextCommandIdCalDav/menuCommandCalDav for the commands. In SortCurrentItem they become commandBars, commandBar, index, newIndex and controlToMove. In the callback they are status, wizardFolder and wizardPath, and in the project check binPath. The one structural tidy-up is in the project-type GUID helper. There an object service is assigned only to be cast straight into solution, so I cast the GetService result directly and drop the extra local. That is equivalent.

Some edge cases need care. In SortCurrentItem the while loop reads commandBar.Controls[newIndex + 1] with a bound of newIndex < commandBar.Controls.Count. The move happens only when index != newIndex and controlToMove is non-null. I must carry each rename through every use in the condition and the Move call without changing an offset. The separator check uses commandBar.Controls[index - 1] guarded by index > 1, and must keep that exact form. All these names are method locals in separate scopes, so neither the old destInstallPath in two methods nor the new names can clash. I should still look for any other local in the same methods that already uses status or index. Comments elsewhere in SortCurrentItem still mention the old abbreviations, such as the note that ind stays 0, and need a look so they match the new names.

Nothing outside this file should need to change, since only locals are renamed. GuidList, PkgCmdIDList, ProjectStatus and the static helpers keep their names. Still, the solution should be rebuilt so the compiler confirms no stale reference is left.

For testing, the point to pin down is that behaviour is identical. The project status check should still return WebDavAlreadyAdded when a GalsaZa.WebDAV.Server reference or bin DLL exists. It should return WebDavCanBeAdded for a C# project referencing System.Web or System.Web.Mvc, and WrongLanguage for VB.NET. Menu sorting should place the entry after lower-sorting package entries just as before. The wizard should still resolve to the same DLL path for each Visual Studio version.